FormatLongTimeString shows wrong hour counts for durations of a day or longer: anything past 24 hours loses its whole days, so 90000 seconds displays as "1 hour" instead of 25 hours. Long timers in the game can therefore look nearly finished when they are not. Durations of 24 hours or more should report the full number of hours, with minutes and seconds as before.

Right now the method builds a TimeSpan from remainingSeconds and reads totalTime.Hours, which is only the hours component (0–23), so whole days silently vanish; the comment even admits 90000 s shows as 1 hour. Minutes and seconds come from the component properties, which is fine since those are meant to wrap. The fix is to take the hour count from TotalHours truncated to int, computed once as totalHours, and use it for both the singular/plural choice and the value passed to StringForKey. I prefer this to adding a separate "days" part, since that would need new localisation keys like a TIME:DAY entry that may not exist; folding days into hours keeps the existing HOUR/HOURS keys working. The comment should be updated to say 90000 s becomes 25 hours.

The cast truncates, which matches how the other components behave, so 3661 s still gives one hour, one minute, one second. Exactly 1 still picks TIME:HOUR and anything larger picks TIME:HOURS. A test should pin 90000 s to 25 hours and check values just under and over 86400.